When the enable-gated amplification is active, the trace scales by multiplying or dividing the raw screen Y coordinate. The waveform is stretched about the top of the panel instead of its vertical centre, so the display is distorted. The pens that draw the gate lines also leak GDI handles on every redraw.

In the plotting loop, when isEnable is set, ptv2.Y is multiplied by 3 for points at or past m_StartPos and divided by 3 for earlier ones. Y is a screen coordinate measured from the top, so this scales distance from the top edge, not amplitude around the baseline. It throws the trace off-screen or squashes it toward the top. I plan to treat _actualheight / 2 as the centre line, which is probably the trace's zero line. I'll scale the offset (_actualheight / 2 − Y) by 3 or 1/3 and then convert back. The existing clamp for Y < 1 still runs afterwards, and it matters more now, because tripled offsets overshoot easily. The bottom side probably deserves a look as well.

Separately, _gatepen and _Aautopen are created on every draw and only set to null, so their GDI handles leak until finalization. I'll call Dispose after each DrawLine. A test should check that a point at the centre stays fixed under both branches, and that offsets scale symmetrically.